The error and log wrapper in Norvedex.Macro.API (LogWrite, ExceptionReport, errorCount, globalErrorCount, the LastError* accessors, ErrorLogPath, ErrorLogFile) wraps every call to the host object in an explicit cast to dynamic. This noise makes each one-line forwarder harder to read. The same pattern appears in the Drawings wrappers and the collection enumerators. I want these redundant casts gone across the API layer so that the forwarding code reads plainly. Behaviour toward the host must stay exactly the same: the same methods and properties are invoked with the same arguments, and the results are converted to the same return types.

Every member of this class forwards to the host through `((dynamic) nativeObject)`. It calls `InvokeMethod` for LogWrite and ExceptionReport, and `InvokePropertyGet` with a property name for the counters and the LastError*/ErrorLog* strings. The results are then cast to `int` or `string`. The dynamic cast only makes sense if `nativeObject` is statically typed as something narrower. These call sites suggest it is probably already declared `dynamic`, likely in a shared base, which would make the cast a no-op. I still need to confirm that declaration before touching anything. If the field were `object`, dropping the cast would stop `InvokeMethod` from compiling at all.

Assuming it is `dynamic`, removing the cast changes nothing at runtime. Binding still happens late against the host object, with the same member names and arguments. That includes the `NorvedexException.Mode.SYSTEM` value passed to ExceptionReport. I keep the `(int)` and `(string)` casts on the results. They state the conversion explicitly at the boundary, and they keep the failure mode the same if the host ever returns an unexpected type. I am not introducing a typed interface over the host object. That would be a far larger change, and it would alter how binding works, which is not the goal.

The same cleanup belongs in the other API wrappers. In the Drawings classes, property gets and sets such as Abscissa, Ordinate, Style, Color, SizeCx and SizeCy, the `colorSet` call and the collection's `Item` and `Count` have the same dynamic casts to drop. In the enumerators, `Current` casts `_collection.Item(_pos)` to `object`, which is redundant because the property already returns `object`. `MoveNext` wraps an expression that is already a `bool` comparison in a `(bool)` cast. Both simplify without changing the pre-increment or the `<=` bound against `_size`.

A test should pin down that behaviour is unchanged. LogWrite should forward its string to the host's "LogWrite" method. ExceptionReport should send a message containing the stack-trace markers together with the SYSTEM mode. Each getter should request the right property name and return the converted value. Enumerating a collection should still visit the same positions.